When a new range is applied to this view model, a change in the range's dimension is never announced, so anything bound to Dimension or to the derived Text keeps showing the old value. Minimum is also announced before Current has been moved into the new range. Listeners should see both changes only once the state is consistent.

Right now the method writes range.Dimension straight into the dimension field with no notification, so a binding on Dimension or Text never refreshes. Minimum is assigned through its property setter, which probably raises its change right away. By then start has changed, but maximum and Current have not been brought into the new range yet. The rest of the method already collects names in notifyProps and raises them at the end, as the existing comment says.

I'll handle dimension and minimum the same way. Each one is compared against its new value, the field is written, and the names go into notifyProps. For dimension that means both "Dimension" and "Text", since Text depends on it. Only real changes are added, so an unchanged range raises nothing extra. A test should check that a changed dimension raises Dimension and Text, and that an unchanged one raises neither. It should also check that when Minimum's notification arrives, Current already lies within the new bounds.